When two configurations are compared, the step response charts get a shared X axis range, the union of both input steps. Today that range is always converted with a fixed factor of a million, which is microseconds. If a chart shows its time axis in another unit, its axis limits no longer match the plotted data, and the step response is clipped or squeezed into a small part of the chart. The shared range should be given in each chart's own time unit, so that both charts line up over the same real time span whatever unit each one uses.

At present, the block that makes the two step response charts share one X range reads the first and last time of each configuration's InputStep. It multiplies each time by 1e6 and rounds it before comparing. It then writes the smaller start and the larger end into AxisX.Minimum and AxisX.Maximum on both stepResponseChartA and stepResponseChartB, with the same value on each chart. That only works if both charts plot time in microseconds. The unitA and unitB scale factors are used elsewhere in the method for each chart's own unit. When a chart uses some other unit, the hard-coded 1e6 gives limits in the wrong scale for that chart's series.

My fix is to keep MinimumA, MaximumA, MinimumB and MaximumB in raw, unscaled time. I do the comparisons on those raw values, so picking the earlier start and the later end does not depend on either chart's unit. I scale and round only at the point where I assign to each axis, with unitA for chart A and unitB for chart B. I choose this over scaling every endpoint first because the comparison has to happen in one common unit. Comparing times already scaled with two different factors could pick the wrong endpoint. Math.Round stays, since the old code also rounded the axis limits, and rounding after scaling keeps the limits as whole numbers in each chart's unit.

Edge cases: when the two starts or the two ends are equal, the else branches use the A values, which equal the B values, so that case is fine. Rounding a very small span in a coarse unit could still make Minimum equal Maximum. That was already possible with microseconds and I am not changing it here. I should check that unitA and unitB are set before this block runs in every path, and that they are the same factors used to scale each chart's plotted points. If they are not, the limits will still be off.

A test should pin down that when configuration A uses microseconds and B uses a different unit, each chart's AxisX limits equal the shared raw endpoints times that chart's own factor, rounded. It should also check that when both charts use the same unit, both get equal limits, as they do now.